The static field that records the chosen sauce or shot type in the sauce gun and squid weapon managers is misspelled `WeaponNumbner`. The projectile scripts those managers configure already use `WeaponNumber`, so the code reads inconsistently. The typo is easy to copy into new code and awkward to search for. Anyone reading or extending these weapons has to remember the odd spelling. I want the field spelled `WeaponNumber` in both managers, with their comments and every reference updated to match. Gameplay must not change: the same sauce choice, images and shot effects as today.

`SauceGunWeaponManager` declares `public static int WeaponNumbner`. It picks that value at random on touch when `weaponBottleLevel` is 1: 0 if the roll is at most .33, 1 if at most .66, otherwise 2. It then uses the value to index `sauceName`, which selects the `_full` and `_empty` bottle images, and `shotPSOnBulletCreationPrefab`, which selects the shot effect. `CreateWeapon` copies it into `SauceGunWeaponScript.WeaponNumber` on the projectile, and `weaponLevel()` returns it. `SquidWeaponManager` has its own static with the same misspelling. That field is reset to 0 at weapon level 1, copied into `SquidWeaponScript.WeaponNumber`, used to index its shot effect prefabs, and returned from its `weaponLevel()`. Several squid comments also spell out the misspelled name.

There is no functional bug here; the cause is just a typo in the declaration that spread to every use. The result is lines like `...WeaponNumber = WeaponNumbner`, where the receiving field on the projectile is spelled correctly and the source is not. That is exactly the kind of near-duplicate that invites mistakes.

The fix is a straight rename to `WeaponNumber` in both classes, covering the declaration, every read and write, the class-qualified access in the sauce gun's `weaponLevel()`, and the squid comments that name it. I considered keeping the old name as an obsolete alias that forwards to the new field. Its only benefit would be not breaking outside callers, and those are better found and fixed now than left on a deprecated path.

That points to what else needs checking. These are public statics, so other scripts may read or set `SauceGunWeaponManager.WeaponNumbner` or `SquidWeaponManager.WeaponNumbner`, for example UI or pickup logic. I still need to search the whole project for the old spelling, including editor scripts and any reflection or string-based lookups that the compiler will not catch. Unity does not serialize static fields, so I do not expect inspector values or scenes to lose data from the rename. Prefabs that set this on the managers through the inspector would be unusual for the same reason.

One subtlety to keep straight: the two managers each own a separate static. After the rename they are two distinct fields with the same name in different classes. Inside each class the unqualified `WeaponNumber` resolves to that class's own field, so behaviour stays as it is. The new name does match the instance field `WeaponNumber` on the projectile scripts. Those assignments go through `GetComponent<...>()`, though, so there is no ambiguity about which field is written.

Testing mostly comes down to the project compiling cleanly and a search for the old spelling coming back empty. Beyond that, it is worth pinning down that behaviour is preserved:
- After the sauce gun creates a weapon, the projectile's `WeaponNumber` equals the manager's static.
- At bottle level 1, the random pick is always 0, 1 or 2, which are valid indices into `sauceName` and `shotPSOnBulletCreationPrefab`.
- The squid manager still resets to 0 at weapon level 1.
- `weaponLevel()` on each manager returns the renamed static.